The story-slice panel tracks its position in a field called `firstSlice`, but that field is really the index of the panel being shown right now, not the first one. The name misleads anyone reading or changing the tap-advance logic. Rename it so it says what it holds, and keep the tap behaviour exactly as it is today.

The class keeps a protected int, `firstSlice`, that starts at -1. Each tap goes through the handler. At -1, it either begins the story on opened level 1 or calls `splashScn.TouchStartClick()` and jumps to `slices.Length - 1`. At or past the last index it starts the game. Otherwise it shows `slices[firstSlice+1]` and its localized text from `keyLocalizationSlices`. After every branch the index goes up by one. So while the story is showing, the value is the slice currently on screen, with -1 meaning nothing shown yet. The name "first" misreads that. I'm choosing `currentSlice` because it describes the running position without changing any semantics.

This is a pure rename within the class: the field declaration, the -1 check, the skip assignment, the bounds check, both indexed reads, and the trailing increment. The field is protected, so a subclass could probably reference it. I still need to search the project for other uses before renaming. A test should confirm the tap sequence is unchanged: the first tap chooses story or start, later taps step through the slices, and past the last slice each tap calls `TouchStartClick`.